In the camera orbit/rotation routine of SteelMaths, the local quaternion that holds each single-axis rotation is called `temp`. That name says nothing about what the value is. Readers have to trace both branches to see its role. Please give it a descriptive name so the composition logic reads clearly, with no change in behaviour.

The method starts `res` at `Quaternion.Identity` and reuses one scratch quaternion. If the absolute radian value of `rotSpeed.X` exceeds `float.Epsilon`, it fills that quaternion from `right`. It then does the same from `up` for `rotSpeed.Y`. Each result is folded into `res` with `Quaternion.Concatenate`, and `res` then transforms `newPos`. The scratch value is always "the rotation about one axis for this step", so `temp` hides its meaning. That makes the operand-order comment harder to follow.

I'll rename it to `axisRotation` everywhere it appears: the declaration, both `CreateFromAxisAngle` out parameters, and both `Concatenate` calls. This is purely local. The operand order in each `Concatenate` call, the epsilon guards and the existing comment all stay exactly as they are. I'm not touching the math in this change. Whether the reversed order in the second call is intended still needs a separate look. A test isn't strictly needed for a rename. Any existing test that checks the returned position for given `pos` and `rotSpeed` values should still pass unchanged.